Callers outside the mod service can't manage projects inside a modpack directly today. Installing a project into a modpack, updating one already in it, and removing projects from it by their project IDs are all possible only through the service's internal paths. Other components need to do these three things against a modpack ID through the service's public interface, with removal reporting a per-project outcome (success, name, ID, error).

The service already has InstallProjectToModpackAsync, which forwards to InstallOrUpdateProjectInModpackAsync with the update flag false, and UpdateProjectInModpackAsync, which looks up the modpack and its installed project by mod ID. Both are private, so the only way in is through broader entry points. Removal is the awkward part. The existing path takes a collection ID and installed-instance IDs. When a modpack instance is found it calls UninstallFromModpack, which wants instance ID strings, not project (mod) IDs. I'll make the install and update methods public, add them to the interface, and add a RemoveProjectsFromModpack that takes a modpack ID and project IDs. It fetches the modpack, filters InstalledProjects whose ModID is in the requested set, maps them to InstanceID strings, and reuses UninstallFromModpack. I'm not writing a second uninstall path.

The results are projected from UninstallAddonResponse into a dedicated RemoveProjectsFromModpackResponse carrying success, modName, modId and error. That keeps the public contract separate from the internal response type. Project IDs not installed in the pack are silently skipped, so they produce no result entry. A missing modpack isn't guarded, unlike in UpdateProjectInModpackAsync, so GetModpack returning null is worth a check. The result is lazily projected, which callers should know. Tests should pin down that only matching ModIDs are uninstalled and that the response fields come through unchanged.